When a cell's text starts with the separator or with a line break (for example ";aus" or a value beginning with CRLF), saving the document to CSV and loading it back does not return the same cell texts. A CSV round trip should keep every cell intact, including values that contain or begin with the separator or newline characters, so exported data can be re-imported without corruption.

Two things combine here. On writing, in `AllowEnum.allow` mode a value is wrapped in quotes only if it contains `conf.Quote`. A value holding `conf.Sep` or any character of `conf.NL` goes out bare, so on reading it splits into extra cells or rows. I'll widen that test so the separator and any newline character also trigger quoting. The `always` mode already quotes everything, and `disallow` stays as it is. On reading, the state machine handles separator and newline tokens inside a quoted field only when the last state is already content-in-quotes (`contquotys`). When such a token comes straight after the opening quote (`quoteopn`), it hits `throw null`. That is exactly the case of a quoted cell that starts with ";" or "\r\n".

For those two raw states I'll add a `quoteopn` branch that pipes the token as a fresh `contquotys` entry. That matches how other content after an opening quote is probably started. I'm also adding a final `else throw null` to the quote-handling branch, so a state nobody expects fails loudly instead of being skipped quietly. The test should save a document whose cells are ";aus" and "\r\noff", load it back, and assert that the texts are equal.